When a user picks a target/prism type in the TPS target settings dialog and presses OK, the choice is not kept. Only the IR constants for the editable entry are stored. The selected prism type should be saved to the instrument profile so that the same type is shown again and used the next time.

Right now okClick only writes the IR constants back to instrumentProfile.TargetIR, and only when the selected position equals ResourceIds.GetInt(281617). It never records which prism type the user selected, so the profile's PrismType stays as it was. initGui appears to map each PrismType to a combo position (probably 281461→281465, 281469→281473, and so on). If that holds, okClick needs to do the reverse: read SelectedItemPosition and assign the matching TPSPrismType. Any other position, including the editable one, counts as TPSPrismType.Custom.

A lookup table would work, but a plain chain of comparisons against the same ResourceIds keeps the inverse easy to check against initGui, so I'll use that. The mapping has to stay in sync with initGui, and I should confirm that 281617 is not one of the five preset positions, because it is supposed to fall through to Custom. The existing IR-constant block does not change, apart from a small wording fix in its comment.

A test should select each preset position and check the stored PrismType. It should also check that the editable position stores Custom while the IR constants are still saved.